The P6 web service clients can still be built from a named endpoint configuration in the app config. We want them built only from an explicit binding and address supplied in code. Configuration lookups tied to a name are easy to misuse and may not be available where the app runs. Keep the parameterless constructor.

AuthenticationServicePortTypeClient has three constructors that take an endpointConfigurationName, with or without a string or EndpointAddress remote address. Each one passes the name to ClientBase. Those names only work if a matching endpoint section exists in the app config. I want every client built from an explicit Binding and EndpointAddress, so I'm removing those three overloads. The parameterless constructor and the binding-plus-address constructor stay. I'm making the same cut in the EPS, UDFType, Project and Activity clients. The new UDFValue client is written with only the binding constructor. Security and database-instance headers are probably added in code through the new MessageHeader classes, not through config.

Any caller that still passes a configuration name will stop compiling. I need to check those call sites and switch them to the binding overload. A test should build each client from a binding and an address, then confirm its Endpoint.Address matches the address given.